The loading cover's image is not reset correctly. After the hero-specific loading screen fades out, the hero's sprite stays on the loading image. The default loading (negative id) wipes the image to nothing, so the default picture is lost for the next loading. The image should go back to what it held before whenever a hero image was shown, and be left alone otherwise.

Right now DoLoadingFadeEffect loads a hero texture for any positive id. In the fade-out OnComplete, the cleanup only runs when loadingTextureId < 0: it nulls loadingImage.sprite and unloads loadingTexture. That is backwards. In the default case nothing was loaded, so the sprite is cleared and the unload call gets a null texture. In the hero case the hero sprite is left on the image and never unloaded. I'll capture the current sprite as the default when the coroutine starts. Then, only for positive ids, I'll put that default back and unload the hero texture. I won't clear to null, because that throws away whatever default the prefab was given. An id of 0 now skips the cleanup as well.

Tests need adjusting. The gameplay load test currently checks for "Loading Hero 6" after the whole wait. Instead it should sample the sprite partway, while the cover is still up, and afterwards check the restored sprite. In that scene the restored sprite is presumably null, since the test expects null. The main-menu ShowLoading test should set a known default sprite and assert it is the same one after the fade.